The product is now called TLIMS, but the code still uses the old OBROREL name in every namespace and using directive. The ObreTia.OBROREL.* namespaces should become ObreTia.TLIMS.*, so the code matches the current product name and reads consistently across all projects.

This file declares CylinderPrepDataLibrary, a partial class inheriting from CylindersDataLibrary, in ObreTia.OBROREL.Data.CylinderPrep. It imports the OBROREL Cylinders, ValveChanges and Library.Milestones namespaces. The rename has to happen in every project at once. If this file moves to ObreTia.TLIMS.Data.CylinderPrep but its using directives still point at OBROREL, the base class and the ValveChange and milestone types stop resolving. So I change the namespace declaration and those three usings together, and leave the names that aren't part of the product prefix alone: Dapper, ObreTia.CoreBusinessLibrary.Notes and ObreTia.DataAccessLibrary.

CylinderPrepDataLibrary is partial, so every other part of it has to use the same new namespace. Otherwise the class splits into two unrelated types. Callers also need updating wherever they fully qualify names, such as the nameof expressions in the valve change manager, designer-generated InitializeComponent code, and qualified enum references. I still need to check anything that keys on the namespace string, like resource names or serialized type names. The check is that the whole solution builds cleanly and no OBROREL identifiers remain.